When creating a case model, the name should be built from the category and instance exactly as the user entered them, then cleaned once as a whole. Separately, a failure in the temp-file step is logged but swallowed, so callers think it succeeded.

Around the temp-file handling, the catch block logs the exception through CMSLogger.Logger.Error and carries on. The finally block still deletes the temp file, so the caller gets no sign that anything failed and continues as though the work completed. I'll keep the logging and add a bare rethrow, which preserves the stack trace. Cleanup still runs in finally. Callers of this method probably need a look to see how they handle an exception they never used to get. A test should check that a failure there propagates and that the temp file is still removed.

In model creation, a case name is formed from category and instance after each has already gone through ValidateText, and then the joined string is validated again. That double pass likely alters or drops parts of the input depending on what ValidateText does. I'll compose the name from creationArgs.Category and creationArgs.Instance directly and validate once. I'll keep the validated category and instance for the error message. The empty-name check should still catch inputs that clean down to nothing, and a test should cover a name whose parts would be changed by being cleaned separately.